The equation solver gets chained operators of equal precedence wrong. In "10 - 2 - 3 + 4" or "8 ÷ 2 ÷ 2 x 3", after one operation is reduced, the next operator is not the one evaluated next. The result should follow normal left-to-right order, giving 9 and 6. Tests should guard this.

Inside Math2.SolveEquation, the reduction loop finds an operator at index i in curr_sum. It computes Solve on the two neighbouring numbers, removes two entries with RemoveRange(i, 2), and writes the result into curr_sum[i - 1]. The list shrinks, so the next operator moves down to position i. The loop then advances, probably past that operator, and picks up a later one first. With mixed subtraction and addition, or division and multiplication, that changes the answer. For example, "10 - 2 - 3 + 4" probably turns into 8 - (3 + 4). The existing cases, like "8/4*2" and "10-5+3÷2", don't catch this.

The smallest fix is to step i back by one after the collapse, so the loop's own increment lands on the shifted operator. The alternative is restarting the scan from the beginning, which costs more and doesn't match the loop as written. I pin this down with two same-precedence chains that give different results if evaluated out of order: one of additive operators, one of multiplicative ones using ÷ and x. Both are written with spaces, so the spaced input path is covered too.